The two places in WebManager that create and configure a web view wire up the received-message callback by hand. Every setup path should register that callback the same way, through the class's single existing routine. Then message handling cannot drift between paths, for example by leaving stale or duplicate handlers attached.

Right now both setup paths do two separate things. They subscribe onReceivedMessage straight onto _webView.OnReceivedMessage, and they store the same delegate in the receivedMessage field. The class already has a SetReceivedMessage routine, and these two paths skip it. So any extra work that routine does is missed here. It probably detaches the previous handler before attaching the new one, and probably keeps the field and the subscription together, but I still need to read it to confirm that. Duplicating the two steps also invites one copy to change without the other.

I'm replacing both pairs with a call to SetReceivedMessage(onReceivedMessage) rather than adding a new helper or patching each site, so there is one place that owns this behaviour. Before doing this I need to check that SetReceivedMessage works when _webView has just been created, and how it handles a null onReceivedMessage. A test should open a web view twice with different callbacks and confirm that only the latest callback fires, and fires once per message.